Several classes in the Auto7 gmd namespace still refer to gmd types by their full name in the older DORRATRO.NAS.Auto namespace. This file's image-description class does it for its image quality code and processing level code identifiers. Because of this, Auto7 objects are built from, and serialize through, types in the other namespace, so the two type sets cannot be kept apart. The Auto7 model should refer only to its own gmd types.

Right now the class's private fields imageQualityCodeField and processingLevelCodeField, and the public properties gmd_imageQualityCode and gmd_processingLevelCode, are typed as DORRATRO.NAS.Auto.isotc211.org.v2005.gmd.MD_Identifier_PropertyType. Its other members already use short names that resolve inside the Auto7 namespace, such as MD_ImagingConditionCode_PropertyType, or relative gco names. The cause is that the full qualification was left in place. I could add a using alias or rewrite each reference as a full Auto7 name. But the class sits in DORRATRO.NAS.Auto7.isotc211.org.v2005.gmd, so the bare name MD_Identifier_PropertyType already resolves there and reads like the members around it. I'll use the bare name, on the condition that an Auto7 MD_Identifier_PropertyType exists. I still need to check that.

The XmlElementAttribute names and namespaces do not change, so the element names and their order in the XML should stay as they are. The type of each property does change, though, so any code that assigns Auto-namespace instances to these properties will stop compiling. Those callers need a look. The same cleanup applies in other files, for example for CI_Citation_PropertyType, the EX_ extent base classes, and the gss point types, which take the full Auto7 prefix there. A test should round-trip an image description with both identifiers set, check that the output XML keeps its elements, and check that the properties are Auto7 types.